The SQL parser sources no longer build against the current Zenletia matcher runtime. Sequence-list parsing calls still use the old calling convention for their result lists, and the code keeps namespace imports that are unused or no longer resolve. The parser needs to compile again against the runtime it ships with.

Right now this file calls Seq for the comma-separated argument list, passing Expression as the element parser, Tokens._COMMA as the separator, ColumnsValuesRecovery and SqlArgument.Factory, with argList_01 and __auxList_01 as out parameters. The runtime's Seq overloads now take those collections by ref, which other call sites are also being moved to. So argList_01 and __auxList_01 become ref arguments, and both probably need a definite assignment before the call; I still need to check their declarations. I also test the result with "is true" rather than relying on an implicit conversion, since it is unclear what the ref overload returns. The import of Zenletia.Common.Position is unused here, so I drop it.

Elsewhere, the leftover Artinsoft usings move to Zenletia, TryRecover takes its fragment by in, and the static ColumnsValuesRecovery declaration moves out of the insert file. I need to confirm it is still declared somewhere, because this call depends on it. A test should parse an argument list with a bad element and check that recovery still produces SqlArgument nodes.